Remote players' gold and silver paint jobs are detected in ColourManager through the old PT enum. The rest of the code, including the menu vehicle icons and the achievement checks, now uses PaintType with its gold and silver values. ColourManager should read the remote paintType through the same enum, so that all of them agree.

For a remote car, ColourManager reads the owner's "pattern" custom property as both the colour key and the pattern key. It then casts the "paintType" property to int and compares it with (int)PT.Gold and (int)PT.Silver to set goldPaint or silverPaint. Other code now checks paint with PaintType.gold and PaintType.silver, for example the menu icon's setCar and the achievement trigger's gold/silver check. So this comparison should use the same enum, and the in-game remote paint should follow the same definition as the rest. I keep the int casts and the if/else-if shape, so the only change is which enum's values the property is checked against.

The risk is the numeric values. "paintType" is stored as an int, and probably whoever sets it now writes a PaintType. If that is so, comparing against PT values could pick the wrong finish or none. I still need to confirm where the property is written, and whether PT is used anywhere else or can be removed. A test should set a remote owner's paintType to (int)PaintType.gold, then silver, then another value. It should check that goldPaint, silverPaint or neither is set.